The file's header imports a pile of namespaces and type aliases that nothing in the file appears to use, among them gcloud, configIR6, errCode and servers, plus aliases into GameMsg and the proto Model. This clutters the file and ties it to modules it doesn't depend on. I want the header trimmed to what the code actually uses, with behaviour unchanged.

Right now the file pulls in gcloud, configIR6, errCode and servers. It also declares aliases such as CallBackFunctionWithObject, AccountRoleInfoPacket and MsgBoxData into GameMsg, and SelectServerData_t and RoleInfoModel_t into com.torlebex.xxjn.proto.Model. As far as I can tell the body refers to none of them. The same unused set, with small variations, shows up across the channel adapter files, so I'm cleaning them all together rather than one at a time.

I'll keep UnityEngine, the X509 and System imports, SimpleJSON, com.torlebex.xxjn.proto, Core and TalkingData. I won't fully qualify the names that are still used. Dropping only the dead names is the smallest edit that cuts the coupling. Before removing each alias I still need to check that no identifier in the body resolves through it, including inside conditional-compilation blocks that the current build doesn't compile. Extension methods brought in by a namespace import are another trap. The real test is that the project compiles for every channel and platform define with no new unresolved-name errors, and that behaviour does not change.